The purchase invoice's bill settlement history panel shows unsaved credit and debit note adjustments incorrectly. Each pending line carries the note's whole net total, not the amount actually set off against this bill. Lines are not marked as unsaved. They do not link back to the source note. The purchase screen also no longer matches how the shared settlement panel is now called from the sales invoice.

Pending adjustments should appear only when something is really adjusted. Each line should show the note number, date and adjusted amount, be flagged as a credit or debit note, and be marked as not yet saved.

Today, when the purchase invoice is dirty, the refresh of the bill settlement panel builds draft lines from `_creditAdjustments` and `_debitAdjustments`. It filters them through `AdjustmentLineDto.IncludesInBillSettlementHistory` and builds positional `BillSettlementHistoryLine` records from a `TransactionType`, `DocumentNumber`, `DocumentDate`, a "Cr"/"Dr" marker and `NetTotal`. For credit rows it even chooses between `PurchaseDebitNote` and `PurchaseCreditNote` by the row's own type. The amount shown is the note's net total, which overstates what the bill actually absorbed whenever a note is only partly used. Nothing on the line says it is unsaved or which note it came from, so the panel cannot treat it differently from saved history.

The settlement line is moving to a property-based shape, and the panel's `RefreshAsync` now takes `isPurchaseBill`, `billAmount` and `documentId`. The sales invoice window is being brought onto that same contract, building its pending credit-note lines from `CreditNoteNo`, `CreditNoteDate`, `AdjustedAmount` and `CreditNoteId`. I want the purchase side to follow it exactly rather than keep its own variant. That means one code path in the panel instead of purchase-specific parameters like `includeCurrentDraftLine` and `purchaseInvoiceId`.

For the drafts I filter on `AdjustedAmount > 0`, so a note that is merely listed but not applied produces no line. Credit adjustments map to `SettlementType` "Credit Note" with `BillSettlementDocumentKind.CreditNote`, number `CreditNoteNo`, date `CreditNoteDate` and `SourceDocumentId` `CreditNoteId`. Debit adjustments map the same way using the `DebitNote*` fields and the DebitNote kind. `Amount` is the adjusted amount and `IsUnsaved` is true on every draft line. The type-switching inside the credit projection disappears, because the collection a row lives in now decides its kind. I still pass `netTotal` as `billAmount`, `isPurchaseBill: true`, and the invoice id as `documentId` only when it is greater than zero, so a new unsaved bill passes null.

The adjustment collections must expose these fields. Probably their element types are changing in other files, and I need to confirm that `_debitAdjustments` items really have `DebitNoteNo`, `DebitNoteDate`, `DebitNoteId` and `AdjustedAmount`. The panel itself and any other callers of `RefreshAsync` must also be updated to the new parameter names. The fields it reads and the "Credit Note"/"Debit Note" labels need a check there too.

Separately, the header visibility block calls `settings.HeaderFields.IsFieldVisible(...)` for each field. I am routing every one of those calls, including the Date field passed to `TransactionEntryLiveSettings.SetHeaderFieldVisible`, through a class-level `IsHeaderFieldVisible(name, headerFields)`. That puts the lookup in one place on this control, and it probably no longer depends on an extension from a helpers namespace. The combined rules stay as they are: the bill row shows while BillType or DueDate is visible, the party bill label while either number or date is, and the order label while either order field is. I need to make sure the helper resolves a missing entry the same way the old call did.

Tests should cover several cases. A credit note with zero adjusted amount yields no pending line. A partly used note shows only its adjusted amount, not its net total. Credit and debit drafts carry the right kind, label, source id and unsaved flag. A new invoice passes a null document id. With header fields, hiding one of a pair keeps the shared row or label visible, and hiding both collapses it.